The register and login screens ignore any password the player could enter: every account is created and signed in with the same fixed value, so knowing a username is enough to get into that account. Registration and login should use the password the player types.

Right now both the register and login handlers send username-derived data to PlayFabManager but pass the literal "12345678" as the password. The register path does this in Registaration, and the login path does it in LoginUserName. The player never supplies a password, so every account shares one. The handlers already read username from an input field. The natural fix is to read a password the same way and pass that value through, so both calls use the same source. Hardcoding a different value or deriving one from the username would keep the same problem.

A password variable probably has to be populated from a new input field, and the UI wiring still needs a look. Existing accounts were made with the fixed value, so those players will only get in by typing it. An empty or too-short password should hit the same early return as an empty username, and PlayFab's own length rule still needs checking. A test should confirm that the typed password reaches both Registaration and LoginUserName unchanged.